The configuration tool accepts an order key as soon as it has the right shape (four dash-separated groups of four hex digits plus a known routing code). ConfigLocal applies a further checksum check to a typed key, so a key can pass here and then be rejected there. Order key validation here should accept exactly the keys that ConfigLocal accepts, so users get feedback at entry time.

Today IsValidOrderKey checks only three things: the key is non-null, it matches the pattern, and the trailing three letters pass IsValidRoutingCode. It never looks at what the hex groups contain, so any well-formed key with a known routing code is reported valid. The problem is that this check and ConfigLocal's check disagree. A mistyped key passes validation here and only fails later, which is the more confusing place to find out. I'll keep the existing regex as a gate and return false early if it fails. Only after that do I read the four groups as hex numbers and apply the same checksum relation ConfigLocal uses to the third and fourth groups. The routing-code test stays last, unchanged.

Parsing only after the regex means each substring is exactly four hex digits at fixed offsets, so the parse can't throw. The arithmetic has to agree with ConfigLocal's exactly, including 16-bit width. Otherwise keys with high group values would be judged differently in the two places. That needs System.Globalization for NumberStyles, and the doc comment should describe the new rule. I'd rather reproduce ConfigLocal's rule faithfully than invent a looser variant.

Tests should cover several cases:
- a known good key is accepted
- the same key with one hex digit changed is rejected
- a correct-checksum key with an unknown routing code is still rejected
- null is rejected
- a malformed key is rejected
- a good key written in lowercase hex is accepted
- a good key whose groups have the high bit set is accepted